Pool table rows should sort in true date order, including ranges that cross a year boundary. The comment on the gcPSort column still documents a month-first key and warns about that misordering. The m_Duration field also declares a `new` modifier it probably no longer needs.

The comment above the gcPSort column describes the sort key as month and day, then the unpadded year, then the start hour and minute and the assignment order. It gives "0503202410002" as an example and admits that ranges crossing a year boundary sort out of order. The key should be year, month and day, then HHmm and the assignment order, so a plain string sort follows the calendar. I am replacing the comment with one short line stating that layout rather than keeping the old example. Only the comment changes here, so I still need to check the code that fills gcPSort. It must write a four-digit year and two-digit month and day, or the comment will be wrong again. A test should load blocks in late December and early January and check that sorting on gcPSort puts them in date order, with assignment order breaking ties within the same minute.

Separately, m_Duration is declared `protected new`. `new` only makes sense when it hides an inherited member. The base class probably has no m_Duration any more, so the modifier only produces a compiler warning. I am dropping it. The field's type, its TimeSpan.MinValue default and the AddTime* and OnSelectPoolTable handling its comment describes all stay as they are.